When the desktop talks to the device over Ethernet, the conversation breaks. The device sends every reply, acknowledgement and AXT status message out the USB port, even when the request came in over TCP. The receive loop also reads the TCP stream in fixed-size chunks, so a message can be cut off or run together with the next one. Replies should go back on the same link the request came in on, and each incoming message should be read whole. The session code must also build against the shared library's updated parse signatures and status names.

Today every outgoing path in the session funnels into `_ComServer.SendByUsb`. That covers the acknowledgement and data sends, `SendMessage`, the AXT error message, the acquisition-info send and the event-handler variants. The session's own TCP loop feeds requests into the same handlers. So a desktop connected by Ethernet sends `GetAllProjectNames` or an AXT command, and the answer goes to the USB port instead. The transport is decided in one place per send, so the fix belongs there too. I'll route all of those sends through one private helper. If the session holds a `tcpClient`, the helper uses `_ComServer.SendByEthernet`. Otherwise it falls back to USB. I'd rather not thread a transport flag through every handler. The presence of `tcpClient` is already what tells a TCP session from the USB one.

The receive side has its own problem. `binRead.ReadBytes(8192)` waits for 8192 bytes and returns fewer only when the stream ends. TCP gives no message boundaries, so a read can end partway through a message and hand `ParseByteStream` half of it. A fast sender can pack two messages into one read, and a message longer than 8192 bytes is always split. The stream already carries a total size in its first four bytes, and that size counts those four bytes. It is probably what `CombineIntoByteStream` writes first; I need to confirm that. So I read four bytes, decode the length with `BitConverter.ToInt32`, then read the remainder and rebuild one buffer for `ParseByteStream`. That is native byte order, which I assume matches the sender, and I should check it.

There are edge cases at the frame boundary. If `ReadBytes(4)` returns fewer than four bytes, the desktop has closed the connection, and the loop should break instead of parsing garbage. A declared size below four would give a negative read count, so I clamp the buffer to at least four bytes. If the peer disconnects mid-message, `ReadBytes` returns short. I copy only what arrived, and the tail of the buffer stays zero. The loop then probably ends on the next header read.

The TCP loop sets `_DeviceMonitor.ConnectionType` on every message. On the server side, the TCP session creation path needs `DeviceMonitor` assigned the way the USB path already does. The stale comment saying TCP sessions go without it has to go. The server is also gaining `ListenAddress` and `DiscoveryGroupAddress` settings, so the link can be exercised on a machine without the tester's network.

The rest is keeping this file compiling against the shared library. The `DeviceMessage` parse helpers and `ParseDeviceStringGetMsgType` now take `out` parameters. So do `Limit.ParseLimitInfo` and `Cable.ParseCableInfo` for the label and number lists, and `_DeviceMonitor.ReadFile`. Their call sites switch to `out`. The data lists passed into the Limit and Cable parsers stay `ref`. `TestStatusEnum` now uses `TestInProgress`, `TestError`, `TestComplete` and `None`, and the error reset uses `ErrMsgEnum.None`. I map the old names one for one, so the branching in `InitiateAXTTest` and the upload-result handler keeps its meaning. The wire strings such as "SCTAXTTestInProcess" stay as they are, because the desktop matches on them.

A test should connect a TCP client to a session and send a framed request. It should then check that the reply comes back on that socket and that nothing goes to USB. It should send two framed messages in one write and see both handled. It should send one message in several small writes and see it parsed once. It should also cover a message larger than 8192 bytes. Closing the socket mid-header should end the loop cleanly. The USB session should still reply over USB.